The Power BI linked-source and lineage processors resolve the shared unit-of-work factory through a static import, and the name is apt to become ambiguous or bind to the wrong member as other namespaces change. The references should be unambiguous, and imports nothing uses should go, without changing behaviour.

The dataflow processor opens its unit of work with a bare ConcurrentUnitOfWorkFactory.Create().Value. That name only resolves through the using static Brivitro.App.StaticData import. It also imports Brivitro.App.Data.PowerBiReportsAndDatasets.Mapper.LinkedSources, which I believe nothing here uses. If any imported namespace or type exposes a member with the same name, the compiler reports an ambiguity or, worse, picks the other one. The sibling files have the same exposure with UnitOfWork, and with ConnectionDetails, which they handle with an alias. Qualifying the call as App.StaticData.ConcurrentUnitOfWorkFactory inside the Brivitro.App namespace pins it to the intended static. That is clearer than juggling import order, and I keep the static import because other members probably still rely on it.

Removing the unused using shrinks the set of names in scope. I should confirm that nothing in the file still needs that Mapper namespace. Runtime behaviour stays the same: the same factory is called and the unit of work is disposed at the end of the method exactly as before. The main check is a clean build of every touched file. After that, an existing lineage or linked-source test run should show the same matches as before.